The upload and download speed calculations in the CPU/network usage sampler wrap their expressions in redundant triple parentheses, which makes the formula harder to read. Simplify them so the arithmetic reads clearly, while the computed Mbps values stay exactly the same.

Right now uploadSpeed and downloadSpeed are each wrapped in three layers of parentheses around a division. The comment above them explains the formula: bytes times 8, divided by 1e6, divided by the measured seconds from stopWatch.ElapsedMilliseconds. One pair of grouping matters, the one that turns the bytes into megabits. The other one that matters is the denominator, which converts milliseconds to seconds. The outer layers add nothing and make the structure harder to see. I'll drop them and keep the numerator and denominator groups, so evaluation order and results don't change.

I'm not touching the unit conversion or how the elapsed time is measured. The zero-elapsed case behaves the same as before, whatever that is, because the denominator expression stays the same. A test should check the comment's example: 1,250,000 bytes over 1000 ms gives 10.0 Mbps for both directions, just as it did before the cleanup.